The general-slot class is full of bare numbers: skill IDs are compared against 0 to mean "no skill", and rank checks use literal 1 to 5 in evolution cost and level, evolve and learn eligibility, experience and stat lookups. Readers cannot tell what each number means, and a change to the rank or skill numbering would silently break these checks. I want every such comparison to use the project's named rank and empty-skill values. Game behaviour must stay exactly the same, so evolution, skill counting, experience and level caps all work as before.

Right now the class decides almost everything by comparing raw numbers. A skill slot counts as empty when its `SkillID` or `SkillS[i]` equals `(UInt16)0`. `ClassLevel` and the table's `GeneralClass` are switched on `(byte)1` through `(byte)4`. Evolution and skill learning are refused at `ClassLevel >= (byte)3`. The max-rank case, `(byte)5`, caps the level at 1 and skips the `GetParm(34).N3 / 100f` experience scaling. The comments carry the meaning ("first and second ranks", "third rank and above", "max-rank generals"), but the code does not.

There is no runtime bug to fix. The need is clarity and robustness. Each literal stands for a rank or an empty-skill marker, and nothing ties the number to that meaning. If someone renumbers ranks or moves the null skill ID, every one of these spots has to be found by hand. A named rank enum and the empty entry of the skill ID enum let the compiler carry the meaning and make each switch read like its comment.

I am keeping the casts and the switch shape and only swapping the operand, for example `(byte)GeneralRank.FIRSTRANK`, instead of retyping `ClassLevel` as an enum. Changing the field's type would ripple into serialization, since the class implements `IByteArraySerialize`, and into every caller. That is a much larger and riskier change than naming the constants. I am also not adding helper predicates like "is max rank". Keeping it a one-for-one substitution makes it easy to confirm that nothing changed.

The substitution only stays behaviour-preserving if the underlying values match. FIRSTRANK through FOURTHRANK must be 1 to 4 and MAXRANK must be 5, and `IMP_GENERAL_NULL` must be 0. I need to confirm that in the enum definitions before relying on it. Ordering matters too: the `>= THIRDRANK` checks assume the ranks are numbered in ascending order, so THIRDRANK must sit at 3 and the higher ranks above it. Some switches have no case for rank 5. That is deliberate: the evolution cost and level lookups fall through to their default for anything not listed, and that should stay untouched.

Other places give `GeneralClass` a name through different enums: a message box uses a soldier-class enum for 4 and 5, a combo UI uses a general-kind enum for 4, and player data compares `ClassLevel` against a legion role value. Whether all of these really describe the same byte field is worth a look. For this class, though, the comments clearly describe ranks, so the rank enum is the right name here. Any other literal rank or empty-skill checks elsewhere in the project probably deserve the same treatment later.

A test should pin down behaviour across every rank from 1 to 5 plus an out-of-range value:
- Evolution gold and level come from `GetParm(31)` for ranks 1 and 2 and are 0 otherwise.
- Evolution and skill learning are refused from rank 3 up.
- The level cap is 1 only at max rank.
- Experience is scaled by `GetParm(34).N3` unless the general is at max rank.
- The skill count and the learn-slot count skip zero IDs, including gaps between filled slots.
- The first-empty-slot search returns -1 when every learn slot is filled.